Several test classes each carry their own copy of "report a finished round to the backend" and "buy a chest and wait for it". The copies differ: hole names and pars are typed in by hand, some wait for the backend's answer and some don't, and the chest waits use different conditions. I want one shared way to end a round and to buy chests, available to every game test. It should take the hole's name and par from the game's resort data, so tests stay consistent and stop drifting apart.

Today the round-ending logic is repeated across several tests. GearTests has WinDailyChallengePrize, BoardsTests has a private PlayRound, and ProfileTests and ChestTests do it inline. Each copy calls SetCourseInfo with a literal hole name and par such as "Temple Steps", 5 or "Bamboo Forest", 4, then creates a GameStatsController, sets Strokes, and calls CloudScriptFunctions.EndGame. The ChestTests copy never waits for the answer. The GearTests copy only waits for a result with HasWon set. Chest buying is duplicated in the same way. GearTests waits until the count equals held + 1. ChestTests waits until the count is greater than held and takes a BootScene it does not really need.

I'll put both helpers on GameTest as protected statics. EndRound looks up the hole in DataStore.ResortData for resort 0, so the name and par always match the data, and it captures the EndGameResult. It clears IsDailyChallengeAttempt right after the call, as the daily-challenge copies in GearTests and ChestTests do. It waits up to 10 for the answer and returns it, so callers can assert on HasWon or ignore the result. If the hole id is wrong, the lookup probably fails with a null reference rather than a clear message. BuyChest finds the PlayFabManager itself and waits for exactly one more chest per purchase. That is stricter than ChestTests' greater-than check, so a double credit would show up. All the callers then switch to these helpers. Tests should still prove that the daily challenge under par wins, and that board and profile results follow from the round.